In the lobby, the next-page arrow does not page through the game cards the way it should. Players need it to move to the last columns of cards, stop once the end of the cards is reached, and let the previous-page arrow bring the first cards back. The lobby smoke test also never covers this paging. It also never opens the Terms of Service from the menu and closes it again. Both flows should be exercised end to end so that a regression in either is caught, and the lobby's cards should still launch a game afterwards.

The next-page handler in LobbyOrthoLogic only starts its HOTween on PageContainer when PageContainer.position.x > 0 and no page is animating. That bound does not describe "there is more content to the right". The check ignores both ScrollArea.ContentLength and PageUnitWidth. Its result depends only on which side of zero the container sits, not on how much content remains. So the button probably either does nothing from the starting position or is not bounded at the end. I want the guard to compare against the remaining content: position.x + ScrollArea.ContentLength - PageUnitWidth > 0. That lets it advance while content remains beyond one page, and it holds still once the last page is in view. I am keeping the AnimatingPage check as it is, so rapid clicks still cannot stack tweens. The previous-page side I leave alone, but the test should still confirm it returns.

For the test, I extend the existing menu test instead of writing a new one. It already reaches the lobby, closes dialogs and picks MenuButtonSM or MenuButton. I pull the lobby lookup and the chosen button name into locals so the menu can be reopened. After support closes, the test reopens the menu, waits for TOSButton, opens TermsOfServiceDialog and closes it. Clicking the close button by name needs the test scene setup to register the TermsOfService prefab and give its CloseButton a stable name. Alongside that, I give the Facebook login prompt a close-button child with the components it expects.

The paging checks pin down three things. After one next click and a short wait, Card_Pyramid is shown and Card_Classic7s is not. A second next click leaves PageContainer.position.x exactly where it was, which is the end bound. Then PrevPageButton brings Card_Classic7s back within two seconds. Finally, clicking that card must still produce a SimpleMachineRoot, which shows the lobby is still usable after paging.